Some test fixtures build log rows without setting a network value, and they now break or misbehave because the log code expects every row to carry a network value. This happens in the data-period test and in the time-left data-source test, and in shared helpers elsewhere in the test suite. Every seeded log row should name its network explicitly, empty when the test doesn't care, so the suite passes again and the seeded data matches what real logging writes.

In this test file, two places seed the log through LogHelper.AddEntries using LogItem initializers that set only Time and Percent. The first is the data-period check, which adds an entry three days old and one an hour old, then sets the keep period to one day. The second is the time-left source check, which adds thirteen entries ten minutes apart, falling from 76. Neither sets Network, so it is left at its default, probably null. The log code probably treats Network as a real string now, for storing, grouping or display, and a null there breaks things or fails a not-null check.

I can handle null in the log code, or I can fill the field in the fixtures. Shared helpers in other test files, such as the Row helper and the discharge series builder, will also set Network to "", so I'll do the same here for consistency and keep the fixtures close to real rows. An empty string means "no particular network" and leaves the percent and time logic these tests check unchanged. The assertions stay the same: old rows are pruned after the warning, and the time-left text for each source still comes out right. I should still search the rest of the suite for other bare LogItem initializers that need the same field.